The nested helper classes in ReportRepository that back traverser() and Constr.asUntyped() have unclear, numbered names (_StructTrav_1, _StructConstr_1). Other schema types in the repository namespace and elsewhere are getting the same cleanup. The names say nothing about what the classes do, and they show up in stack traces, debuggers and documentation. The wanted outcome is that these public nested classes have descriptive names that say they implement StructTraverser and StructConstr, consistent with ReposedReport. Behaviour must not change.

Today ReportRepository.traverser() wraps a nested public class _StructTrav_1 in a SchemaTraverser, and Constr.asUntyped() wraps _StructConstr_1 in an UntypedConstr. Each one holds an outer reference. Each constructor calls ObjectImpl.getClass on a null argument so that a null outer object raises the usual null-reference error. The numbered, underscore-prefixed names give no hint of role. They are also public, so they leak into anything that reflects over or references these types.

I plan to rename them to StructTraverserImpl and StructConstrImpl. I will update the class declarations, their constructors and the two call sites in traverser() and asUntyped(). I am choosing these names over the FieldTraverser/FieldConstr style used in the config and erschema types because ReposedReport in this same namespace is getting exactly StructTraverserImpl/StructConstrImpl. Consistency within the repository namespace matters more here. I am leaving the JavaFlags, JavaInterfaces and InnerAttribute annotations, the field layout and the null-check logic alone. This keeps the change a pure rename.

Because the classes are public, any other code that names _StructTrav_1 or _StructConstr_1 for ReportRepository directly will break, so I need to search the project for such references. Reflection or string-based lookups by type name would probably fail silently and also need a check. A test should confirm that traverser() and asUntyped() still round-trip a ReportRepository with the same field values. It should also confirm that both constructors still throw on a null outer argument.